When the paths are saved at the end of a run, the archive, backup and temp paths still go through the settings helper from the DalroTor.ITAut namespace. That is the only reason this file needs that reference. The rest of the tool is moving onto the ITKonfigHelper and ITLib helpers. The three paths should be stored through the ITKonfigHelper configuration helper under the same composed keys, so that saved settings keep working and the old dependency can go.

Right now the save step gets a key prefix from SettingsStore.GetKeyPrefix, using InventorApp and resource string 3942. It then writes ArchivePath, BackupPath and TempPath with SettingsStore.Write. Each value goes under section 3942, and its key is the prefix joined with string 3928, 3746 or 3722. After that, EndTime is recorded. SettingsStore is the only thing here that needs the DalroTor.ITAut using. ITKonfigHelper is already imported, and KonfigHelper.GetPfad and KonfigHelper.SetWert should take the same arguments. So I can swap the calls one for one and drop the using. I don't want a new wrapper; other files in the project are making the same kind of direct replacement.

The main risk is compatibility. GetPfad has to return the same prefix that GetKeyPrefix returned for this application and section. SetWert has to write to the same backing store and section. If either differs, paths saved earlier won't be found. That needs checking against the ITKonfigHelper sources, along with whatever code reads these keys back. The EndTime timing is not affected. A test should save known paths and read them back through the matching reader under section 3942 and the prefixed keys 3928, 3746 and 3722. It should also check that no DalroTor.ITAut reference remains in this file.